Two multiplayer bugs need fixing. In car racing, a car whose input is ignored before the start or after the finish still keeps its last motor torque and can roll. Cars should sit still on their brakes until the race runs and after they finish. In laser jumping, when the server is also a client (a host), the end of the intro never starts the lasers. It should start them on a host as well as on a dedicated server.

Today the car controller's FixedUpdate returns early when the car isn't running or the race hasn't started. That skips input, but it also skips HandleMotor, so the wheels keep whatever torque they last had. The tests pin this wrong behaviour: they expect 50 motor torque before the start and after the finish. Instead of the early return, I zero verticalInput, set isBreaking, and run HandleMotor once. That reuses the existing brake path rather than writing to each wheel by hand. The tests now expect motor torque 0 and brake torque 3000 on all wheels after the finish, and 0 motor before the start. The line that sets the axis after the finish goes away, since input no longer matters there.

For lasers, _EndAnimation bails out whenever isClient is set, and that includes a host, so a host never starts. I change the guard to skip only a pure client. The ClientRpc must not run a second time on the host, so EndAnimationOnClient checks !isServer. I add a host row to the theory and rename it. The example now runs as a host. The spawn-point ordering by name is a separate fix: the lap counter and the player order now sort the points by name, and the track builder now creates the points in reverse order.